The managed best-fit plane feature in MidaVex.GdtAnalysis only lets callers run computations. They cannot read or set its evaluation method, the geometry it is required to be solved as, or its nominal length, width, origin and longitude direction. Client code therefore cannot fully describe a nominal plane before computing it. Other feature wrappers such as the plane, best-fit line and compound width are getting the same surface, and the best-fit plane should match them: DesiredComputationTechnique, RequiredSolvedAs, NomLength, NomWidth, and get/set methods for the nominal origin and longitude. Its native object should also be allocated and released in the same way as its siblings.

Right now the constructor allocates 736 bytes through Module1.AllocateNative, constructs the native CGDTBestfitPlane into that block, and keeps the pointer in m_pCGDTBestfitPlane. Beyond the IGDTFeature implementation, the wrapper exposes nothing of the plane's evaluation settings or nominal geometry. DisposeManaged calls DisposeUnManaged, and I need to confirm that the class has a proper definition of it that frees the block with a size matching the allocation. The sibling wrappers are moving to Module1.@new with a paired size-aware release, so I'm switching this allocation to @new(736UL) to keep the pattern uniform.

The missing part is the managed view of fields the native plane already carries: DesiredComputationTechnique, RequiredSolvedAs, NomLength, NomWidth, NomOrigin and NomLongitude. The best-fit line and plain plane wrappers are gaining the same members, so I'm copying their shape. Enum properties cast the native int to GdtBestfitPlaneEvalTech and GdtFeatureSolvedAs, and the setters cast back to int. Doubles pass through directly. For origin and longitude I'm using Get/Set methods rather than properties, as the line wrapper does. A reader then sees that each call builds a fresh GeoPoint or GeoUnitVector from a three-element array, instead of handing back a live view that writes through to the native side.

Each member guards against a null native pointer, because the wrapper can outlive disposal or a failed construction. When the pointer is null, getters return neutral defaults: LeastSquares, NotSolved, 0.0, or a point or vector built from a zeroed three-element array. Setters do nothing in that case. Setting the origin or longitude to a null managed object writes zeros instead of throwing. One thing I still need to check is whether GeoUnitVector accepts (0, 0, 0) without throwing or normalising. If it doesn't, GetNomLongitude on a disposed plane would fail instead of returning a harmless value.

For release, DisposeUnManaged calls Module1.ReleaseObject with the pointer and the same 736 bytes used at allocation, then sets the field to null. Keeping the size literal identical in both places matters, because the block is freed by size. Nulling the field makes a second dispose a no-op and makes the accessors above fall back to their defaults. I'm adding DisposeUnManaged here because DisposeManaged already relies on it, and I'll check that no other definition exists in the class so the name stays unique.

Beyond this file, the enums GdtBestfitPlaneEvalTech and GdtFeatureSolvedAs need to exist, with values that line up with the native integers. The native CGDTBestfitPlane needs accessors for these fields with the types used here; I'm assuming the arrays come back as double[3]. Module1 must provide @new and ReleaseObject with the signatures this file uses. The sibling wrappers change in step, so their enum names and defaults should stay consistent with this one.

Tests should pin down several things. Each property round-trips a value through a live plane. Origin and longitude round-trip component by component. Passing null to SetNomOrigin or SetNomLongitude yields zeros. After Dispose, every getter returns its documented default and every setter is silently ignored. Calling Dispose twice does not fault. An enum value set from managed code should also come back unchanged after a Compute, so the cast mapping is confirmed against the native side.